The grid view view-model file in the MvvmCross client has built up a pile of using directives that nothing in it needs anymore. That clutter hides what the grid code really depends on and adds coupling to Runtime controllers and models. Only the imports it actually uses should remain.

The grid view-model file imports Cirrious.CrossCore.Core, MvvmCross ViewModels, System.Linq, the engine's Runtime.UI.Grid namespace and Flow.Strings. It also pulls in the MvvmCross Models and Models.Inputs namespaces, the client Runtime controllers and WorkBench services, Flow.Common, and the Flow Runtime controllers and UISnippets. Those extra imports look left over from earlier code, and the file probably refers to nothing in them. I am dropping just those and keeping the five that the grid code plausibly resolves types from. This is part of a wider tidy of the ViewModels project, where other files lose dead imports in the same way.

The risk is that a type, or more likely an extension method, still resolves through one of the dropped namespaces. That fails the build rather than changing behaviour. So the check is that the client project compiles cleanly on every target platform. I still need a look at any LINQ or extension calls in the file. Nothing at runtime should change, so the existing tests should pass as they do now.